The hole spawner and the star/reference-object spawner always wait the fixed maximum interval between spawns after the first one. The random delay between the minimum and maximum is thrown away. Spawn intervals should vary within that range as designed, so the spawning does not feel mechanical.

In setPref, when chastota drops to zero or below, the code calls getPos, recycles the next pooled object, places it at the pivot, and enables its collider. Only after all that does it assign chastota = chastotaMax. getPos probably rolls a random next interval between chastotaMin and chastotaMax into chastota, and the later assignment overwrites it every time. So after the first spawn the delay is always exactly chastotaMax. InstanserReferenceObj has the same ordering bug and needs the same fix. I could delete the reset altogether and trust getPos, but I'm not certain getPos sets chastota on every path. Moving the reset ahead of getPos keeps a fallback of chastotaMax and lets the random value win whenever getPos supplies one.

The world test should load the level and set the star spawner's chastotaMin low. After a frame it should assert that each spawner's pending chastota lies within its min and max and is not equal to the max. The not-equal check is what catches the overwrite.